In the code-built Boxers screen, many things that look tappable do nothing when tapped. This covers the shop's buy buttons, the close button, the category tabs, the stat, equip, train and action buttons on boxer slots, the confirm button in the edit popup, the looks items, and the nation picker and its popup. The same problem appears on the Options, Shop, Market, Training, Tournament and Boot dialogs. Every element meant to react to a tap should receive it, as it would on a hand-authored screen, so that players can use these menus.

The scene builder creates most of this hierarchy with `Child`, which as used here just finds or creates a named object under a parent. Plenty of fields that are really buttons get their object that way: `item.btnBuy`, `local.btnClose`, `edit.btnConfirm`, the tab objects in the categories `TabBar`, and the bare `ibtn_stat` under the boxer details. Some slot buttons go a step further and add a `UIImageButtonEx` by hand. A few other places, such as `details.btnBack` and the gym's back button, already go through `Button`. Under NGUI, a tap only reaches an object that has a collider for the UI camera's raycast to hit. Objects made with bare `Child` probably have none, so the taps either miss them or fall through to whatever sits behind.

The fix that fits the existing code is to use `Button` wherever the object is a button. The Training and Options builders show that `Button` already attaches `UIImageButtonEx`. In Options the component is now read back with `GetComponent` rather than added, and in Training the manual `AddComponent<UIImageButtonEx>` goes away. Since the back buttons built this way presumably respond, `Button` probably also provides the collider, but I still need to confirm that in its body. If I routed everything through one helper, the component set would stay consistent and I would not have to hand-add two components at every site. That is why I would rather not sprinkle collider additions next to each `Child` call. For the slot buttons and the `ibtn_action` button, a plain `Button(...)` call replaces the old `Child(...).AddComponent<UIImageButtonEx>()`. Keeping the manual add as well would leave a second button component on the same object.

Not everything tappable is a button. A `CharacterEquipItem` is a whole list cell that is tapped to equip. The nation row opens the picker, and the picker's popup has to catch taps so they don't leak to the popup behind it. These objects should not carry the image-button behaviour, so each of them gets a bare `BoxCollider` and keeps its own component. The popup is built inactive, and a component added to an inactive object simply waits until the object is enabled, so that case is fine. I still need to check whether an added `BoxCollider` needs sizing to the widget bounds, or whether Unity's default size is close enough. That likely depends on how `Button` does it, and I should match it.

The same gap exists in the other builders, so they change with this one. Options and Shop use the same confirm, close and invite patterns. The cash panel's coins and dollars entries need a collider. Market covers the gauge arrows, the buy and info buttons, the promo checkboxes and the sell label. In Boot, the dialogs, tutor popup and unlocked dialog need a collider so that a tap anywhere can answer them, and `WeightTabs` needs one too. One Training case is awkward: `btnStart` was a label object. It becomes a button that also carries a `UILabel`, so the text rendering stays where it was.

The edge case to keep in mind is objects that later get further components, such as the market's `ActivateScreen` buttons. Those should still end up with exactly one button component and one collider. A related check is that no object which another builder also reaches through `Button` gets a second collider from a manual add.

A test should walk the built Boxers hierarchy and assert that every field holding a button (`btnBuy`, `btnClose`, `btnConfirm`, each tab, the slot buttons, and the equip items and nation objects) has a collider. The real button objects should also have exactly one `UIImageButtonEx`. Ideally the test would also simulate an NGUI click on a couple of these, such as a tab and the shop's buy button, and check that the handler runs.